Applying original-text edits and undo/redo each rebuild the preview through their own helper, separate from the shared reload path. That can let the preview drift from what a normal reload shows. They should use the same reload, and a failed rebuild must still leave marks and history untouched.

Right now the apply path checks the draft (rejecting more than 100 entries), then awaits BuildOriginalPreviewAsync on draft.ToArray(). Only if that returns true does it call Snapshot and replace marks. Undo/redo peeks the candidate from the source stack and likewise awaits BuildOriginalPreviewAsync before moving anything between past and future. The comments spell out the contract: a failed build leaves history and marks as they were. I want both sites to call the common Reload routine instead. Keeping a thin BuildOriginalPreviewAsync wrapper would just leave two names for one job.

The key constraint is that Reload must accept the mark array and return a success flag that callers await, exactly like the old helper. The early returns and the ordering before Snapshot and before the stack moves stay as they are. Elsewhere, Reload probably needs to be defined or adjusted in another part of the partial class, and the old helper removed once nothing else calls it. Tests should pin down two things. A failing reload leaves marks, past and future unchanged in both apply and undo/redo. A successful one pushes the current marks onto the opposite stack and pops the candidate.